Generating the XBRL report for a company that is not in its first reporting year fails when no previous-year data has been stored. The previous-period context reads a second data row that doesn't exist. The report should still be produced in that case and simply omit the previous-period context, not crash.

Right now, when IsFirstYear is not true, the block that writes the previous-period xbrli:context reads ds.Tables[0].Rows[1] for the start and end dates without checking Rows.Count. If only the current-year row exists, that index throws and the whole export dies. The existing comment even admits this, saying a non-first year "needs" a stored previous-year row. Nothing makes sure that row exists, so companies that never saved prior figures can't generate a report at all.

The smallest fix is to add Rows.Count > 1 to the same condition that guards the block. I'll treat a missing previous row like the first-year path. startDatePre keeps the current period's start, so I2010 probably becomes the day before the current period, as the comment describes. I'll change both comments to match.

Later code that writes previous-period facts may also read Rows[1] or refer to this context, so it still needs a look. A test should cover a non-first year with one row (no exception, no previous context), a non-first year with two rows (unchanged output), and a first year.